A fault log alarm cannot be created today. The class has the properties for a fault log entry's parameters but no way to build an instance with them, so anything that needs to track a fault log entry as an alarm cannot set one up. It should be possible to create one from the five parameters of a fault log entry and an alarm type lookup.

IxnemexAlarmFaultLog has an Update override and holds references to five numeric parameters: LastUpdatedMSECParam, LastUpdateTimeStoreDateParam, ErrorFaultParam, LastUpdateTimeStoreMSECTimeParam and IxnemexTimeStampParam. It also keeps an alarmTypeDictionary field. Nothing assigns any of these, so Update would probably read null references. I will add a public constructor. It takes the five ParameterNumeric values plus a Dictionary<int, AlarmType>. It passes all five to the base constructor as a Parameter array, in the same order as the arguments, together with the dictionary. Then it stores each one in its field or property.

I hand the parameters to the base class, not only to the properties, because the base probably uses that list to track what the alarm depends on. The order of the array should match the argument order. I still need to check which callers build these alarms and make sure they pass the parameters in the right positions, since all five have the same type. A test should build an instance and check that each property holds the parameter passed in that slot. It should also check that the base class receives all five parameters.